The factory-default UI scale config builds its unit input and output curves from signatures that are just numbers ("0" and "1"). A signature needs a name, so these defaults are not valid curves. The factory default should give a working identity curve for both input and output, so scaling behaves sensibly before any settings load.

The static constructor makes FactoryDefault with empty-string Expression3 bodies and calls ParseSignature with "0" and "1". A signature is a name with parameters, and a bare number has no name. So these unit curves probably either fail to parse or leave an expression that can't be evaluated. That matters more now, because AppHost loads the control curves and hooks the level meter's curve into MeterView during construction, before persisted settings name their own curves. The factory default is what gets used in that window.

I'll make each unit curve the identity of one parameter: body "x" with signatures "input(x)" and "out(x)". I could keep a constant body, but a constant would flatten every value, while identity leaves values unchanged until a real curve is configured. Definitions stay empty, as the doc comment says, and I'll update the comment. A test should check that both unit curves on FactoryDefault parse and give back their argument for a few sample inputs.